The runtime tests call the fill-value resize helpers for DoubleVector and PointerVector as Module1.hsy and Module1.htu. These opaque names hide what the tests exercise. The Module1 helpers are being given readable names, so the tests need to follow and call resize-with-fill by its readable name. The tests must keep checking the same behaviour and keep compiling.

The test now calls hsy(doubles, 2, 1.5) and hsy(doubles, 5, 2.5) to grow a DoubleVector with a fill value. It then checks that the elements read 1.5, 3.0, 2.5, 2.5, 2.5. For PointerVector it calls htu(pointers, 1, 7), then the two-argument Resize to 3, and expects 7, 0, 0. In Module1 the two-argument Resize overloads for these vector types are being rewritten to forward to a three-argument Resize with 0.0 and 0. So hsy and htu are probably renamed to Resize overloads, and the old names will no longer exist for the test to call.

The fix is to call Module1.Resize with three arguments at those three call sites. I'm not adding test-side wrappers that keep the old names, because that would keep the unclear names alive. Overload resolution has to be right. The 1.5 and 2.5 arguments are doubles and fit the DoubleVector overload. The 7 is an int and should match the PointerVector fill parameter, but I still need to check that parameter's type. The assertions stay as they are. The test should still pin down that existing elements survive a grow, that new slots take the fill value, and that the two-argument Resize fills pointer slots with zero.